The paper-folding exercise manager builds its board, tip markers, rectangles and buttons by cloning prefabs. Every clone call is followed by an "as GameObject" conversion, even though the clone already comes back as a GameObject. This clutters a long setup routine, triggers redundant-cast warnings, and hides the fact that a failed conversion would silently become null instead of being caught by the compiler. The setup code should read cleanly, compile without these warnings, and build exactly the same objects in the same positions and hierarchy as it does now.

The setup code in OZPaperJiJiManager clones many prefabs: the background and the line behind it (only when m_currentLevel is above 1), the line with its tip rectangle, the up and down tip markers, the grid of rectangles, the numbers placed on them, the level 2 buttons, and the moving tip copies. Each call has the form Instantiate(somePrefab) as GameObject, and the result is stored in a GameObject field, a local, or added to a list such as m_tipUp, m_tipDown, m_rect, m_buttonUp or m_buttonDown.

The conversion is redundant if the prefab fields (m_BGPrefab, m_BKLinePrefab, m_linePrefab, m_upPrefab, m_downPrefab, m_rectPrefab, m_buttonPrefab) are declared as GameObject. They probably are, since every use treats them that way. The generic Instantiate overload then infers T as GameObject and returns a GameObject directly. The m_TipsPrefab calls pass transform.Find(...).gameObject, which is already a GameObject no matter how m_TipsPrefab is declared. So every "as" here converts a GameObject to a GameObject. It adds noise and weakens type checking. If a field were ever retyped, "as" would quietly produce null and the next transform access would throw far from the cause. Without the cast, the compiler reports the mismatch at the call site.

I will remove the "as GameObject" from each Instantiate call and leave everything else alone: the positions, SetParent calls, the Find lookups for "1", "3", "U", "D" and "rect", the 0.8 scaling when width is 5 and for level 2 numbers, and the BoxCollider2D and OnMouseAction setup on buttons. I considered writing Instantiate<GameObject>(...) explicitly or switching to a hard cast, but both restate a type the compiler already infers. A hard cast would also add a runtime check that can never fail. The plain call is the shortest form and keeps the compile-time type.

One thing I still need to do is confirm the declared type of each prefab field before editing. If any of them is typed as Object, or as a component such as Transform, the generic overload would return that type. Assigning it to a GameObject would then stop compiling, and that call would need a different fix rather than a silent change. The same applies to the element types of the lists receiving the clones; they should be List<GameObject> for the Add calls to stay valid. Other managers in the project probably use the same pattern, but I am keeping this change to this one class.

Runtime behaviour should not change. Every removed conversion was an identity conversion on a non-null GameObject, so the objects created, their order, their parents and their components stay the same. The existing early-out around m_bg, which keeps the background and m_BKLine from being rebuilt, is untouched. The fact that m_BKLine is only created when m_currentLevel is greater than 1 is also unchanged.

The main check is that the project compiles cleanly and the redundant-cast warnings for this file are gone. Beyond that, a play-mode test for levels 1 and 2 should confirm that the same number of tip markers, rectangles and buttons appear. It should also check that the level 2 buttons still carry a BoxCollider2D with size (1, 1.89) and offset (0.3, 0), and that the moving up and down copies still start at the positions of their matching tips.